Two tax-certificate lookups can return records that belong to another merchant. One of them can also return certificates that are not approved or that have been deleted. The checker approval lookup should only return records owned by the current merchant. Sending approved TCC info to the old CyveNo system should only send this merchant's approved, non-deleted certificates.

The first query pairs `a` with `b` and then filters on `a`: `TccNo`, `TaxPayerReferenceNumber` and `MerchantId` equal to `_merchant.MerchantId`. It then selects `x.b` and maps that to an approval DTO. The merchant check is applied only to `a`, so the `b` that comes back could belong to another merchant. I'm adding `x.b.MerchantId == _merchant.MerchantId` to the same Where. I'm not trying to change the join key, because I can't see how the pairing is built from here. `SendApprovedTccInfoToOnlineOldCyveNoPrevious` filters `TaxCertificates` on `TccNo` alone. Despite its name, it can pick up certificates from any merchant, unapproved ones and deleted ones. I'm adding `MerchantId`, `IsApproved == true` and `!IsDeleted` to its filter.

Edge case: a TCC number that is approved but deleted should now yield an empty list instead of data. Whoever calls this method probably needs a check on how it handles an empty result. Tests should cover three cases: a record from another merchant with the same TccNo is excluded, an unapproved record is excluded, and a soft-deleted record is excluded.